Exporting a DataTable to CSV through a stream the caller supplies currently closes that stream, so the caller can't rewind and read what was written. Also, values whose text contains the delimiter are written unquoted. Under a culture like de-DE, a decimal such as 1.5 becomes 1,5 and splits into two columns. The stream should stay open, and such values should be quoted.

The CSV writer wraps this.stream in a StreamWriter inside a using block. Disposing that writer also closes the underlying stream, whether the writer opened it from a file name or the caller passed it in. The existing comment even says Write can run only once per instance for this reason. I plan to use the StreamWriter overload that takes a leaveOpen flag. It should leave the stream open when no fileName was set, so a stream the writer opened from a file name still gets closed. For non-string values, the formatting branch only calls EscapeQuote on value.ToString() and never adds the text qualifier. I'll add the qualifier when the text contains the delimiter, the qualifier itself, \r or \n, and leave other values unchanged.

The test should switch the thread culture to de-DE and restore it in a finally block. It writes a one-row decimal table to a MemoryStream, then resets Position, which would throw if the stream were closed. It checks that the output is the header Price followed by "1,5" in quotes.